When the patient form loads a patient, the birthday assignment to the date picker carries a redundant cast to DateTime on a value that is already a DateTime. It adds noise and may trip analyzer warnings. The line should read cleanly with identical behaviour.

The form fills its controls from `patientInfo`. For `dtpBirthday.Value` it falls back to `DateTime.MinValue` when there is no patient or no birthday. Otherwise it takes `patientInfo.Birthday.Value.Date` and wraps it in an explicit `(DateTime)` cast. `Birthday` is a nullable DateTime, so `.Value` is a DateTime and `.Date` is one too. The cast does nothing, and it makes the reader wonder whether some conversion is happening.

I drop the cast and keep the rest of the line as it is: the null and `HasValue` check, the fallback value, and the `.Date` truncation. I don't restructure the conditional, because the goal is a no-op cleanup. The call to `RefreshBirthRelatedControl()` stays directly after the assignment, since the comment says it must see the new date before age and age unit are written. No other code needs to change. Existing tests that load a patient with a birthday and a patient without one should still pass unchanged.